Reading a file chunk by chunk into a target array can go wrong when a read returns fewer bytes than asked for or hits end of file. Bytes that were never read get copied in, or the loop never finishes. Chunked reads should copy only the data actually read and stop when the stream is exhausted.

Right now the loop reads into buffer and then copies data that was never confirmed. In the tail branch, where remainIndex is less than bufferSize, it ignores what Read returns and copies remainIndex bytes. In the full-chunk branch it copies buffer.Length bytes no matter what readCount says, while tempStart and remainIndex move by readCount. A short read therefore leaves stale buffer contents in targetArray. The buffer.Length copy also assumes the buffer is exactly bufferSize, which I'd rather not rely on. If Read returns 0 at end of file, remainIndex never drops, and the loop probably spins forever.

I'll take each copy length from the value Read returns, and break out of the full-chunk branch when readCount is zero or less. I'm not adding a retry loop for short reads. The outer loop already handles repeated full-chunk reads, and tempStart and remainIndex already follow readCount.

The tail branch still sets remainIndex to 0 after a single read. That means a short final read ends the loop early, leaving the rest of that range of targetArray unwritten rather than filled with garbage. I still need to check how callers treat a partial fill.

Tests should cover a stream that returns short reads, a file shorter than the requested range (no hang), and the normal exact-size case, where the output must stay byte-identical.